The move-command builder has a line whose assignment to `cmdEnd` is padded with a run of stray spaces after the equals sign. Related files have similarly misaligned lines. Tidy the spacing so the code reads consistently, with no change in behaviour.

In the method that builds the Elmo move command, `cmdEnd` is set to `cmdStart` plus the byte count that `NumberConversions.IntegerToByteArray` returns after writing `speed` into `_cmdBuffer` at offset `_elmoMoveCommand.Length`. The expression is correct. The only problem is extra spaces between the `=` and `cmdStart`, which break the alignment used by the neighbouring `cmdStart` and `bufEnd` declarations. The fix is to collapse that run to a single space and leave the expression itself alone. This is also not the moment to question the offset arithmetic, such as why `cmdStart` adds one, because mixing a logic change into a whitespace cleanup would make review harder.

The same kind of stray indentation sits in the logging code: a closing brace after `Mount_SD_Card()` and the `_logState = LogState.Closed` line in `Close()`. I'm fixing those in the same pass. Nothing needs a new test. The existing behaviour should compile to the same output, so running the current tests, if there are any, should be enough.